The admin page that moves a channel category up or down (Admin_channel_YX_UDClass) does not close its database connection. Every early exit that shows the "操作成功！" alert and redirects leaves the connection open, and so does the normal end of the page. Under repeated use these open connections can use up the pool. The page should release its connection on every path it takes.

The page opens a connection through Exsql and runs commands on Exsql.con, for example strSql1.Connection = Exsql.con followed by ExecuteNonQuery. It handles the up case (checking PrevID) and the down case (checking NextID). When PrevID or NextID is 0, or after the swap has run, it writes a script alert with a redirect and calls Response.End(). Response.End() aborts the request, so any cleanup placed after it never runs. The fall-through at the end of the method never closes the connection either. The result is a connection that is never returned to the pool.

A single try/finally would be the cleaner fix. But these exits go through Response.End() and its thread abort, and I want to keep the existing structure, matching the small edits being made in the other pages. So I'll call Exsql.Close() immediately before each Response.Write/Response.End pair: the two zero-ID branches and the three post-update branches. I'll also add one call at the end of the method for paths that fall through. I should confirm that Exsql.Close() does no harm if it is reached when the connection is already closed or was never opened. A test should move a category up and down, including at the first and last positions, and then check that the pool's active connection count does not grow.